Several loops in the online survival scene controller walk over found objects using a bare `i` as the loop variable. That name usually means an integer index, but here it holds an archer, a spawner or a canvas, so the loops take more effort to read than they should. The loops should use names that say what each item is. The game-over sound cleanup has the same short-name style and should get the same treatment. Behaviour must not change at all.

Right now the controller has four foreach loops over FindObjectsOfType results, all using `i`. The first holds StickmanArcherControllers and destroys the dead ones on the StickmanA layer when a new player replaces the old one. The second holds AutomaticSpawnControllers and sets isStickmanMove when score hits 4. The third holds Canvases in find(), searching each transform for the named child. The fourth, in stickmanSuperHealth, holds spawners and calls superHealth(1.5f) until one returns true. None of them needs an index, so `i` only gets in the way. I'll rename them to archer, spawner, canvas and spawner. Each loop body is a single statement or a small block, so there's no risk of the new name shadowing a field. I'm not touching FindObjectsOfType itself or the filtering conditions, since this is a naming pass and not a behaviour change.

The static StopAllSound in the game-over controller uses `s` and `a` and stores the archers in a temporary array. I'll rename those to archer and source and iterate the FindObjectsOfType call directly. That keeps the includeInactive `true` passed to GetComponentsInChildren, so inactive child audio sources still get disabled. No new test is really needed. The existing behaviour to confirm is that dead StickmanA archers are still cleaned up on respawn, that spawners still flip at score 4, that find still returns canvas children, and that StopAllSound still silences inactive sources.